Terminate does not actually stop the end-of-frame coroutine that Initialize starts. It relies on a flag that the loop may not see in time, so a Terminate followed by Initialize can leave two loops running. Terminate should halt that coroutine right away.

Initialize starts ProcessCoroutineEndFrame() on CoroutineBehaviour.Instance without keeping the enumerator. Terminate then calls StopCoroutine(ProcessCoroutineEndFrame()), which builds a brand-new enumerator that was never started, so the stop call does nothing. The only thing that ends the running loop is m_bInitialized going false, and the loop only sees that the next time it checks the flag. If Initialize runs again before then, the flag is true again, the old loop probably keeps going, and a second loop starts beside it.

The fix is to store the enumerator in a field when Initialize starts it and pass that same instance to StopCoroutine. Restarting by method-name string would also work, but it is less direct and would stop every coroutine of that name on the shared behaviour. I'll update the comment in Terminate to match. Terminate before Initialize would pass a null enumerator, though the Clear calls would already fail in that case. It still needs a look whether that path can happen. A test should run Initialize, Terminate, Initialize, and check that a callback queued with InvokeEndFrame fires once per frame, not twice.